The launcher needs to tell apart a sound volume the player chose from one that was only ever a default. A setting left at the old default from an earlier version should move to the new default. A volume the player deliberately set, even if it equals the old default, must stay as set. A stored volume should never read back above what the volume slider allows.

As I understand it, the settings currently store only a number for the volume. On load, a stored value equal to the old default is probably treated as "never chosen" and replaced with the new default. That cannot tell a player who picked that value from a file that simply carried the old default forward. I want the settings file to record that a choice was made, with SetSound marking it. A value read back from a file that has no such record should still map to the new default, because those files come from before anything was chosen. Comparing against the value alone, as the code seems to do now, is exactly what causes the ambiguity. The settings window only saves sound changes while its overlay is visible, so filling the controls on open does not count as a choice.

Reading a value should also clamp it to the slider's range. Otherwise a bad or hand-edited value could come back above 100. The test should cover three cases, each read through a fresh LauncherSettings:
- SetSound with the old default keeps that value on reload.
- A raw file holding only `{"soundVolume":40}` loads as the new default.
- SetSound with 250 reads back as 100.

I still need to check what the lower bound is and how it is handled.